In the daily report, every row built for an employee shows the job description of that employee's first job, even when the row belongs to a different job. The Job_Code column is right, but the Job_Description beside it can name another job, so anyone reading the report sees mismatched code and description pairs. Whenever an employee works more than one job in the period, each report row should show the description that belongs to its own job code. This matters because people use the report to check hours against jobs.

In frmByDailyReport the report is built by walking the rows of dsData.Tables(0) with index j and adding a NewRow for each piece of worked time. There are four places where a row is filled in. One takes all the still-unassigned Normal, Half and Double hours. Two set Normal from dblNormal. One counts the whole net job time as normal. In all four, Employee_Number, Job_Code, Employment_Code and Date_Worked are read from Rows(j), but Job_Description is read from Rows(0). So every generated row carries the JobDescription of the first source row. When all rows share one job, nobody notices. As soon as the data holds more than one job code, the description stops matching the Job_Code sitting next to it.

The cause is just the wrong index. JobDescription belongs to the same source row as Job_Code, so the fix is to read it from Rows(j) in all four places. I considered looking the description up from the job code through a separate query or a cache. That would add a round trip and a second source of truth for something the dataset already holds on the current row. Reading from Rows(j) keeps the description tied to the exact row that supplies the code. Since the four places are nearly identical, a shared helper to fill the common columns would stop this kind of drift. I keep this fix narrow, though, so the split of hours between Normal, Half and Double is not touched.

On edge cases: if JobDescription is DBNull on some row, it now flows into that report row rather than being hidden behind the first row's value. That seems correct, but the report layout probably deserves a check to see how it shows an empty description. Employee_Name is also still read from Rows(0) in these same places. Whether that is right depends on how the dataset is scoped, so it needs a look in its own right. Nothing else in the file has to change for the description fix.

A test should feed a dataset where one employee has rows under two different job codes with distinct descriptions. It should cover each branch: unassigned remainder, the dblNormal paths, and whole-time-as-normal. Then it should check that every output row's Job_Description matches the description of the source row with the same Job_Code, and that the hour columns are unchanged from before.